Players who unlock the quest reroll perk have no way to use it from the phone's quests overview. Each quest category row should offer a reroll action that spends the perk, while it can still be used, and swaps out that category's active quest. Without this, the perk reward is dead weight.

Today the category element of the quests overview only shows the tier label, the progress fill and the completed mark, refreshed from the QuestsManager. Nothing in the phone calls QuestsManager.RerollQuest, so the RerollQuestPizzaPerk cannot be spent. I'm adding a serialized rerollButton, wiring its click in Awake, and in the handler looking up the PizzaService's QuestsManager, taking the category's active quest, and only when the perk is found, CanBeUse holds and a quest exists, calling perk.Use() and then RerollQuest. Checking the quest first avoids burning a use when the category is finished. I keep the button always clickable and guard in code, mirroring the order details reroll, rather than toggling interactability in Refresh.

The prefab needs the Reroll button under each category. A test should complete quests to unlock the perk, select it, press Quality's Reroll, and assert a different active quest and one fewer usage left.